The PNG encoder has two separate copies of the code that compresses filtered rows into image-data chunks. One is in the still-image path, which writes IDAT. The other is in the animated-frame path, which writes IDAT for the first frame and fdAT with the shared sequence counter for later frames. The two copies have already started to drift: their comments and the way they decide on the filtered strategy differ. I want one shared routine used by both paths, with the output unchanged, so that future fixes to compression or chunking only have to be made once.

Right now the still-image encoder opens a PngChunkWriter for type 0x49444154 (IDAT) with no sequence. Over that it wraps a Deflater at options.CompressionLevel and sets FilteredStrategy from UsesFilters, passing true for the palette flag only when a palette exists and paletteBits is under 8. It then runs WriteImageData, calls deflater.Finish, and flushes the chunk writer explicitly. The explicit flush matters because disposing the writer only returns its buffer and does not emit the last partial chunk. The animation loop repeats the same sequence by hand with PngChunk.IDAT or fdAT plus the sequence array. There it hard-codes UsesFilters(options.Filter, false) and passes a null palette with 0 bits.

I plan to pull this into one static helper that takes the destination, chunk type, optional sequence array, row reader, dimensions, format, palette, palette bits, options and cancellation token. The still path and the frame loop both call it. Because the frame loop passes a null palette, the palette check in the helper is false for frames, so their strategy stays exactly what it is now. I prefer passing the chunk type and sequence in directly over having a bool for animated mode. The frame loop already chooses between IDAT and fdAT itself, and the helper shouldn't need to know about APNG. The helper uses using declarations instead of a using block, and Finish and Flush still run before disposal. The animation file also no longer needs its Compression and Kernels usings.

Tests should check that still PNGs and APNGs come out byte-identical to before. They should cover a sub-8-bit palette image with adaptive filtering, a multi-frame APNG whose fdAT sequence numbers continue after fcTL, and images large enough to produce several data chunks, so the final partial chunk is checked.